The character inventory panel reads a unit's equipped weapon, armor, amulet and boots through bare index numbers 0–3. Nothing in that code says which number means which slot, and if the inventory's slot order ever changes, the panel quietly shows the wrong items. It should use the inventory's own named slot positions so the two can't drift apart.

Right now DetermineEquippedItems fills itemWeapon, itemArmor, itemAmulet and itemBoots by indexing chr.equipment with literal 0, 1, 2 and 3, and passing each entry's type and lvl to mReg.items.GetItem. The mapping between position and slot lives only in the order of those four assignments. ItemInventory defines SLOT_WEAPON, SLOT_ARMOR, SLOT_AMULET and SLOT_BOOTS, so the inventory already names these positions. I'll use those names instead of the numbers, so this panel follows whatever the inventory defines. I could add private constants in the panel, but that would just create a second copy of the layout that could go stale.

This should not change behaviour, as long as the ItemInventory values really are 0, 1, 2 and 3 in that order. I still need to check that before relying on it. The flag-clearing logic after these assignments stays as it is. Other hard-coded equipment indices elsewhere in the panel probably deserve the same treatment, but that needs a look. A test should give a Char distinct items in each slot and assert that each field gets the item from the matching slot constant.